In the products grid, typing a category by its name into the category cell does not store that category's ID. The cell should store the chosen category's ID and keep showing its name. A bad number in a numeric cell should still become 0 and leave edit mode.

Today DataGridProducts_DataError treats every failed commit in a numeric product column the same way. That includes ColumnProductCategoryIdName and ColumnProductCustomerIdName. It writes 0 into the cell and skips CancelEdit. When someone types a category name, the commit fails, so the row ends up with 0 as its category, not the chosen one. The editing combo box already knows the matching record through its SelectedValue, so I'll use that when it is non-null and fall back to 0 otherwise. After that I'll call CancelEdit in every case, so the grid leaves edit mode and shows the stored value. The combo cell also needs to show the name for an integer ID. For that I'll add a CellFormatting handler that looks up ValueMember in the column's BindingSource and returns DisplayMember.

In the test I'll rename the first category to "FR" and type "FR" in row 2. It should check that ColumnProductCategoryId holds 1, that the name column's FormattedValue is "FR", and that the grid is not in edit mode after the "abc" case. I'm moving that bad-number check to ColumnProductPrice. The reason isn't clear from the change itself; it's probably so the check covers a second numeric column.